When a number in the tens or hundreds of thousands has no thousands left to say, as in 20000, 30500 or 300500, the spoken clips leave out "Mila". The spoken number then sounds wrong. "Mila" should be spoken after the leading part in these cases too.

In VocalGestorGame, the hundred-thousands and tens-of-thousands branches speak their leading digit or digits. They then subtract that value from n and pass the rest back to NumberGestor. "Mila" only gets added further down, when the thousands part is spoken, as in 25000 giving "20", "5", "Mila". When the remainder drops below 1000, that step never runs, so 20000 probably comes out as just "20". The fix is to add "Mila" in each of those branches right after the subtraction, whenever n < 1000, before handing off the remainder. In the tens branch I skip this when str[0] is '1', because the teens path probably speaks its own "Mila" already. That still needs a check against 12345.

The tests should pin down the zero-thousands cases: 20000, 30500 and 300500. They should sit beside the existing 25000, 345000 and 12345 cases, which must keep passing and must not get a second "Mila".